The wizard enemy's decision logic breaks in a few corner cases, and the tests do not cover them. When the single-cast chances add up to less than the roll, the "no spell" result of 500 is used as an array index, and the fight throws instead of the enemy taunting. Several related behaviours also need pinning down: the repeated roll after an interrupt, the post delay each single cast waits, and a counter reaction before any element has passed. The enemy should taunt, wait the right time, or do nothing, and never throw.

In WizardAIController, the single-cast branch sets FSMState to 3 and takes spellInstanceIndex from SingleOffensive(). It then indexes castIcons through EnemySingleCastIconIndex, and ProjectileSingleCastDelay, with that value. SingleOffensive returns 500 when the percentages up to exclusiveMaximum add up to less than the roll, and its comment admits the caller then indexes arrays with 500. So a zero or too-small set of ProjectileSingleCastPercentages throws an out-of-range exception in the middle of a fight. The fix is to check for 500 right after the call, set Decision to 500 and FSMState to 0, and break, so the next step takes the existing taunt path. I could clamp the index to a valid spell instead, but that would cast a spell the weights never allowed. 500 already means idle elsewhere in the controller, so routing it to the taunt keeps one meaning for the value.

For the test I need a running fight with this controller, not just its pure roll function. So the single-cast test starts from Fight(typeof(WizardAIControllerHighCombosEnemy1)) instead of Level(1), and drives the state machine with ZeroFSM(6). It sets ProjectileComboChancePercentage to -1, growth to 0 and all single percentages to zero. Then it waits until Decision is 500 and FSMState is 4, and checks that no exception was printed. While the test has a live enemy, I also want to pin down that a single cast waits its own spell's post delay. With only the second spell weighted, a post delay of 3 for it and 0.5 for the others, the state should still be 4 after 2.5 seconds once decision 6 reaches state 4. A shared or wrong delay would fail that check.

In the condition-check test I want to pin one more case: after an interrupt, the last decision is rolled again even when its weight alone covers every roll. Setting PlayerHealthWeighting to 2 gives decision 1 on a plain check, and the interrupted check should still give 6. I am not sure the current roll handles this, so the rolling code probably needs a look, and the test will make a gap show.

In the counter-element test I add a reaction before any element has passed the trigger: ZeroFSM(0), wait 7 seconds, and expect no exceptions. The reaction code may still index with an unset element, so I should check it too. Other files touch shared helpers, such as the Battle tweak hook and the golem's hurt counting. Those do not change what these enemy tests need, but I will run the suites together.